When the data view update page prepares its data, it puts only the data set id into the data cache parameters. Loaders that need the user's role assignments for the project that owns the data set have nothing to read, so project-scoped permissions are missing when editing a data view. Project roles should be available to them.

Right now this method stores dataViewDefinition.DataSetId under "dataSetId" in DataCache.Parameters. It then clears the definition and removes the MetaDataForWorkspace entry so that entry reloads. Downstream loaders probably need to know which roles the current user holds in the owning project, and nothing supplies that. I plan to resolve the project with DataSetManager.GetProjectIdFromDataSet. Then I fetch CymeVikPrincipal.Current.SecurityContext.GetRoleAssignments(CustomerId, projectId) and store it as a materialized list under "projectRoles", so that consumers do not re-enumerate a lazy query.

The edge case is a data set that is not yet persisted. It has no project to look up, so I guard with EntityIdManager.IsIdForPersistedEntity and leave the parameter unset in that case. Consumers of "projectRoles" still need a look to confirm they tolerate the key being absent. A test should pin down two things: for a persisted data set the parameter holds the user's role assignments for the right project, and for an unsaved one no lookup happens and the key is missing.